The grid forms in the Liabrary and Reports projects each configure row height their own way. The data row template uses a different automatic-height mode on every form, and the report style uses a different row-height-expansion setting on every form. The result is that on-screen rows and printed or exported reports size differently depending on which form produced them. The wanted outcome is one consistent rule everywhere. On screen, data rows should grow to fit all of their content. In reports, row heights should not expand.

In this form, `dataRowTemplate1.AutoHeightMode` is `AutoHeightAndWidth`. The four report-style `RowHeightExpansion` settings are all `TextOnly`. These are the grid's main rows, column manager row, fixed header row and group manager row. The sibling forms each pick something else: `Mixed`, `CellHeight`, `WordWrap` and `Enabled` for auto height, and `SaveDisplayedRows`, `MaxRowHeight`, `With_ColumnDividers` and `Collapse` for expansion. The cause is not a logic error. The designer settings simply drifted apart from form to form, so screen and report layouts vary by form.

I'm fixing this with a single convention. `AutoHeightMode.AllContent` goes on the data row template, and `RowHeightExpansion.Disabled` goes on all four report-style entries. I'm not picking one of the existing values as the common one. Several of them read as partial behaviour, such as text only or cell height, and `AllContent` states the intended on-screen behaviour directly. Printed rows then keep their configured heights. I'm leaving `Height` at 22 and each form's `VerticalAlignment` as it is. Alignment already differs between forms (Top, Center, Bottom), and that is out of scope.

The same edit has to go into every form with a grid, including ones I haven't opened yet. I also need to confirm these enum members exist in the referenced Xceed version so the designer code still compiles. A test, or at least a manual check, should confirm two things on each form. First, a row with multi-line content grows on screen. Second, a generated report keeps its rows at their fixed height.